Our tests can only call the case-management server directly through the query and command clients. Nothing starts the plug-in itself the way the host does, pointed at the in-process test server. That leaves the real jobs untested: opening the pane, filling the case tree and notifications grid, and adding a comment through the dialogs. The test helper should be able to start the plug-in against the test server and clean up afterwards. The test's own service calls must keep working alongside the plug-in, including under Mono, so whole user flows can be checked against server state.

The server helper builds an endpoint from `Location`, `ContextRoot` and a service name. It hands out `CMQueryServiceClient` and `CMCommandServiceClient` over a `BasicHttpBinding` with a large `MaxReceivedMessageSize`, and `Dispose` closes `m_host`. It also has a static `Prop` that pulls the first value of a named property out of an entity's groups. The plug-in, `ANB_CaseManagementMain`, does not take an address. As I understand it, it reads `ICMsettings.xml` from the temp directory. Its worker reports results back through the message loop, so a test that constructs it needs a settings file naming this server and a `WindowsFormsSynchronizationContext` on the test thread.

So I'll add a `StartPlugin` that writes `solution`, `caseManagerLocation` and `webServiceContextRoot`, installs the WinForms context and constructs the plug-in. `Dispose` will delete that file. The writer has to put each element on its own line, as the shipped file does, because the plug-in's reader moves past an element that directly follows the one it has just read. Turning `><` into a line break handles that without the callers caring.

The catch is that the same thread then calls the server through our own clients. Under Mono the HTTP client may otherwise wait for the message loop that the calling thread is blocking. That's why `Query()` and `Command()` will clear the synchronization context each time, rather than making the tests remember to. `Prop` can go: the new rule tests use the plug-in's own `ToTask`/`ToCase` conversions. I still need to check that no other test calls it. The settings file is one fixed temp path, so tests that run in parallel could clash; that needs a look at how the tests are scheduled. The job tests should pin down that the pane lists the seeded cases, work items and notifications, with bold marking unread ones. They should also show that a non-empty comment reaches the server and an empty one does not.